The pilot used by the playthrough tests only plays like a careful player: it heads for power items ahead and steers clear of enemies near it. That makes it hard to write tests about what happens when the plane crashes. We need to check that the third play of a session shows the save-me prompt together with the AdMob interstitial. To do that, the pilot should also be able to fly deliberately into the enemies ahead. Existing callers must keep behaving exactly as they do now.

Today `Steer` finds the plane line and takes its position. It picks the first power item in a window from 0.5 behind to 12 units ahead of the plane's x, and aims for that item's y, or for 0 when there is none. Then it checks every positioned enemy between px − 5 and px + 1. If an enemy sits within 1.2 of the target, it shifts the target 1.5 away from it. The move becomes hold up, hold down or wait, depending on whether the target is more than 0.35 off. Nothing in this ever seeks a collision, so a test that needs a crash has no reliable way to get one.

I'm adding an optional flag, defaulting to false, rather than writing a second steering method. The plane lookup, the x window, the thresholds and the output commands are all the same; only the kinds being aimed at differ. With the flag set, the shared query looks for enemy kinds instead of power kinds. The avoidance loop must be skipped, because otherwise it would push the target off the very enemy being chased. When no enemy is ahead, the target falls back to 0 and the plane flies level until one appears.

The shared query now also requires " at ", as the enemy loop already did. Enemy lines without a position must not reach `At`. For power items this is probably a no-op, but it still needs a look. The test should pin down two things. On the third play there is no interstitial before the crash. Once it rams into something and "button: OnSaveMeClick" appears, "ad: AdMob interstitial" is shown alongside it. The test should dismiss any OnNoClick prompt it meets along the way.